In the main form, the jobs grid shows "Errors" in the Error_Status column when a job has errors, but the sources grid shows the raw error row ID in that column, which means nothing to the user. Both grids should show "Errors" or blank in the same way. Columns also stay at their default widths after the visible columns are chosen, so they should fit their contents.

Today only grdJobs has a CellFormatting handler, an inline lambda. When the column is named "Error_Status" and the value is neither null nor DBNull, it swaps the value for "Errors". grdSources has no such handler, so its Error_Status column shows the ID as stored. Copying the lambda onto grdSources would work, but the two copies could drift apart. Instead I'll move the check into one static method and attach it to both grids' CellFormatting. The method casts the sender to DataGridView to look up the column name, so it doesn't depend on a particular grid. A summary comment will say that Error_Status holds one error row's ID or null. Null and DBNull still fall through and show as blank. I should check that the sources query really names its column Error_Status, since the match is by exact name.

For width, the helper that sets each column's Visible from arrNames can call grid.AutoResizeColumns() after the loop, so every grid that uses it sizes its columns to fit. A test should check three things: a source row with an error ID shows "Errors", one without shows blank, and other columns keep their values.